When a group forms up, each soldier should take the nearest free slot, but the slot matching borrows a shared scratch list that other code probably also relies on. Formations should fill reliably without disturbing the group being shaped or any other state.

Right now Shape builds its slots, then clears `pool`, refills it from the group `g`, and for each slot picks the closest remaining unit, calls Assign, and removes that unit. `pool` is not owned by this step. If a caller builds the group in `pool`, or passes `pool` itself as `g`, then clearing it first empties the group, and no soldier gets a slot. Even if not, the caller loses whatever it had in that list. I still need to check every other use of `pool` to be sure which case applies. The clean fix is a dedicated static scratch list for the matching, `free`, with a starting capacity of 16 like `slots`. That reuses memory across calls, where a new list per call would make garbage every frame. Shape runs on the main thread and is not called from inside itself, so a shared static buffer is fine.

The matching itself stays the same. Extra units past the slot count stay unassigned, and when units run out, `best` stays -1 and the slot is skipped. A test should shape a group, then check two things: each unit gets a distinct nearest slot, and the caller's lists come back unchanged.